The Ship To menu always opens the company's first customer's existing first ship-to. Once a customer has one ship-to address, there is no way to add a second one from the main form. Users need a menu entry that opens a blank ship-to for that customer. Saving it must keep the existing default ship-to unchanged.

Today MenuShipTo_Click finds the selected company's first customer and shows a message if there isn't one. Otherwise it passes frmShipTo the id of that customer's first ShipTo, or 0 only when the list is empty. So a second address can never be started. Rather than write a separate handler, I'll add a "New Ship To" menu item (menuNewShipTo) next to menuShipTo and wire it to the same MenuShipTo_Click. The handler then forces shipToId to 0 when the sender is that item. The customer lookup and the no-customer message stay shared, and the designer file needs the new field, its Click wiring and its place in the menu strip.

A test should seed a customer with one ship-to set as DefaultShipToId and click menuNewShipTo. It should assert that the dialog opens with ShipToId 0, then fill in and save it. Afterwards both addresses must be stored and the customer's default must still point at the original. Whether frmShipTo itself overwrites the default on insert probably needs a look.